The test suite for the flight domain has no coverage of how a flight is filled in from the account's company data files. The callsign and standard alternate pre-fillers, the reporting of a filler whose company file is missing, MEL limits taken from the tail's active items, and the standard via/not-via points for a city pair can all regress unnoticed today. Add tests that install a flight, write the relevant account CSV files, and check that the flight ends up with the expected callsign, alternate, flight level cap and via points, and that a missing file is reported.

The test class already builds an installed flight and checks things like the standard pax of a configuration through a manager. What it lacks is any test of the paths that read the account's CSV files and push their content into a flight. Those paths belong to the FlightDataCompletionEngine in the DataFilling namespace, the MelManager, and the ViaNotViaManager on EApplication.DefaultUserInstance. Each of them depends on file layout and on matching rules, and so far nothing holds them in place. I will reuse the InstalledFlight fixture and its WriteAccountFile helper, together with CalculatedFlight.Flight. That gives me a flight from EDDF to EDDM with flight number SK123 on tail OY-FBO.

For the pre-fillers I write a callsign.csv row that maps "$SK" to "$SAS" with ADEP set to EDDF. I also write a stdalt.csv row for EDDM with the alternates "EDDF egll". After I add the CallSign and StandardAlternate fillers and call PreFillData, the flight should have ATCCallsign "SAS123" and ALT1 "EDDF". This shows the prefix substitution carries the numeric part of the flight number across. It also shows that the first alternate in the row is the one used. The lowercase "egll" is there on purpose, so the parse has to cope with it without failing.

A filler whose file is missing is a real edge case. The engine should raise DataLoadError for that type at the moment AddFiller is called, not throw. I subscribe to the event and add FuelPolicy with no stdfuel.csv present, then assert that the only error reported is "FuelPolicy". I then call PreFillData on a plain flight and expect it not to throw, since the failed filler should have been dropped rather than left half-loaded.

For the MEL test I build a 27-column mel.csv by hand. Column 0 is the item number, column 1 is the active flag, column 4 is the tail, column 5 is the flight level limit, and columns 25 and 26 hold text. A second row uses another tail, OY-KAA, with a lower limit of 100. Recalculate should only pick items for OY-FBO, so MaxFlightLevel should be 250 and the only limitation should be "21-1". If the tail filter broke, the cap would be 100 or there would be two limitations. That makes the second row the real check. The header is generated as C0 to C26, because I expect the manager to read columns by position. That assumption still needs a look against the reader.

For via/not-via, the file sits under FlightPlanDataset/stdvianotvia.csv. I give it two city pairs that share EDDM as the destination, and only EDDF–EDDM should match. I call Single() on the result, so that the test fails if the EGLL row leaks through, and then check ANEKI as via and TABUM as not-via. The MEL test uses Enumerable and Select, so the file needs System.Linq, and I should make sure that using is present. The sibling test files are changing as well, adding calculation and web-service coverage that relies on the same CalculatedFlight helper. These tests do not depend on those and should stand alone.